When a graphics frame's byte after the payload is not the end byte, Parse returns null but has already taken the payload bytes out of the queue. A refused frame should leave the queue exactly as it was, so nothing is silently lost.

Today Parse first checks the length and GetFrameLength, then builds the frame and dequeues the payload bytes into frame.data. Only afterwards does it peek at the next byte and compare it with Codec.Checksum.ByteMax. If that byte is wrong it returns null, but the dequeued payload bytes are gone. That contradicts the promise that null means "not a frame of this kind" with nothing consumed. The fix is to look ahead before consuming anything. The end byte sits at offset 2 + PayloadLength, so I can read it with queue.ElementAt (which needs System.Linq) and fold the test into the early guard. Reordering the consumption and restoring bytes on failure would be clumsier.

GetFrameLength returning nonzero probably means the queue holds the whole frame, so the ElementAt index should stay in range. I still need to confirm that. The test with payload 1..7, 0xFF, 9 should assert that Parse returns null and that the queue still equals the original bytes.